Under Mono, pressing the library tab-switching hotkeys (Ctrl+Tab, Ctrl+Shift+Tab) or the queue hotkeys ("Queue all Clips in current Tab", "Queue all Clips with Tag", "Queue most recent clip in current Tab") can leave the UI broken. Controls that these actions build, such as a clip view or a trim drop-down's list, end up owned by a thread other than the UI thread. They then fail to show or to accept input. All of these actions should build and change their controls on the UI thread, whatever thread the hotkey fires on, the same way "Cycle library view mode" already behaves.

Right now the bodies of the tab-switching and queue program actions run directly on whatever thread invokes the action. The tab switchers call categories.SetNextActive or SetPreviousActive and then clipViews.SetActiveCategory. The queue actions call clipViews.QueueAll, or playlists.ActiveOutput.QueueClip with the most recent clip in the active category. Those calls probably create or reparent controls. When a hotkey fires off the UI thread, the window handles get created on that thread. Mono then reports InvokeRequired for them on the UI thread, and they never render or take input properly. The nearby "Cycle library view mode" action already wraps its body in libraryModule.InvokeIfRequired, which points straight at the fix.

I'm wrapping each lambda in InvokeIfRequired on the module whose controls it touches. The tab switches change the library's clip views, so they go through libraryModule. The three queue actions add items to the playlist side, so they go through playlistModule. Any control on the UI thread would marshal correctly. Picking the owning module just keeps intent clear and matches the existing pattern. The tagged queue action still takes x. Its ElementAtOrDefault lookup stays inside the marshalled lambda, and an index outside the tag list still yields null rather than throwing. The action IDs, names, keys and input-control types stay as they are.

A test should load settings with two categories and one clip. It binds action 167 to a local key, shows Form1, and presses that key and Ctrl+Tab. After pumping messages, it walks the whole control tree and asserts that no created handle reports InvokeRequired. It should also check the private menu of any ReactiveDropDown<TrimSet>, since that list is a separate control that can be missed.